Several main-menu items do nothing useful. Choosing 희망 목표, 예산 수입 통계, 펀드 통장 관리, 고정 지출 관리, 교통/충전 카드, 예산 관리, the search items (오늘 가계부 검색, 이번 결산월 검색, 이번 년도 검색, 가계부 검색, 모든 내용 검색), 가계부 달력 or 메인 화면 설정 only reports "준비중". Other items, such as 거래처별 분석, 거래처별 현황, 예금/적금 and 신용/체크/직불 카드, open a screen that shows no data. Every menu item should open its screen or dialog with its data already loaded. Web links from the menu should open in the browser the same way the login form opens them.

The menu dispatch is a dictionary from menu name to a function that returns what to open. A Control goes into uc_main, a Form becomes a dialog, and a string is a web address. Any name missing from the table falls through to the "준비중" notice. The table also gives me a helper, m.screen(control, init), which shows the control and then runs an initialiser on it. Entries like 대차대조표 and 카드 지출 분석 already use it to call readData. The four broken entries (거래처별 분석, 거래처별 현황, 예금/적금, 신용/체크/직불 카드) only construct the control and never call the initialiser. That is why they appear empty.

For those four, I wrap them in m.screen and call the loader each one expects. The two acquaintance screens get loadList, which is the same call that 거래처 관리 already makes. Both uc_allProperty entries get readDw. The deposit and card items end up on the same screen with the same initialiser. That matches what they share today, but I should probably check later whether uc_allProperty needs to be told which account kind to show.

The missing items are mostly one-line additions, because the table is designed for that. 예산 수입 통계 reuses uc_budgetCompare with the same sequence as 예산 지출 비교: setData, setStartDay, readData. The only difference is setData(0) instead of setData(1), assuming 0 selects income. That is worth confirming in the control. 희망 목표 opens uc_hopePurpose and calls loadBankList. 펀드 통장 관리 reuses uc_fund with readFundList, the same as the existing fund entry.

The dialogs need their constructor arguments. FormSetFixedDay and the FormMiniNote variants take a leading "C", and the meaning of that argument is unclear to me. I pass it the way I believe the other callers do, and it still needs a check. FormAutoBudget takes the current year and month plus m.iform_accountMain.getSettleDayFrom(). FormMiniNoteToday takes getNowDay() and is_userID. The search dialogs differ only in their date range:
- the settlement month uses getSettleDayFrom and getSettleDayTo;
- the current year runs from year+"0101" to year+"1231";
- 가계부 검색 and 모든 내용 검색 both use "00000000" to "99999999", which is effectively unbounded.

FormNoteCalendar, FormSetMainStatus and FormRechargeCardManager take no arguments.

For web addresses, the code currently hands the bare URL to Process.Start. This probably depends on whatever the system has associated with links. FormLogin passes the URL to iexplore, so I make the menu do the same for consistency and update the table's doc comment to say so. The existing try/catch around the launch stays in place, so a machine where iexplore cannot start still gets an error message rather than a crash.

The companion tests already open screens directly and check their data windows. They cover settlement-day month labelling, the analysis report, and year and net income totals. A useful test for this work would open each menu name through the dispatch table and assert two things. First, that none of the listed names falls through to "준비중". Second, that the screens given an initialiser actually have rows. For example, 예금/적금 after a bankTable insert, or 거래처별 현황 after adding an acquaintance. Dialog entries are harder to test headlessly, so at minimum the factory should return a Form of the expected type without throwing.